In the grow-goal popup's crate store tab, we need a test guarantee that no crate card is offered at zero gems. A free crate there would undercut the purchase flow. The existing test only checks that buying the bronze crate without enough gems leads to the need-more-gems popup.

The test gives the player 10 gems and taps the grow-goal button. It switches the GrowGoalPopup to the crate store tab, then presses OnBuyClicked on the CrateStoreCard whose StoreItem.CrateId is "bronze". It then asserts that no CurrencyConfirmationPopup appears and that the NeedMoreGemsPopup is visible. Nothing checks what the other cards on that tab cost. If a crate were set up with a Gems price of 0, it would show up there as a free item and this test would still pass.

I'm adding the check to this test instead of writing a new one because the setup already opens the exact tab I care about. Right after the tab switch, I assert that none of the CrateStoreCard objects returned by FindObjectsOfType has StoreItem.Gems equal to 0. This needs to run before the buy press, because the need-more-gems popup may change what is on screen afterwards. It only catches a price of exactly zero. If a negative price would also be wrong, that probably needs its own look.